The UI test suites answer confirmation boxes and click help links in several different ways. The URL filter tests keep a private helper that clicks a box button by its caption. The shared Yes step clicks the "Yes" button but does not record the box's text. The quota timer tests carry their own copies of a Yes step and a link click. Other suites repeat the reflection needed to fire a link click inline. I want one shared way to answer a box that always records its text, and one shared way to click a link.

Today the shared Yes step in Console looks for a Button whose Text is exactly "Yes" and clicks it, and it records nothing. UrlFilterTests instead uses its own Answer helper. That helper reads the private field msgbox_text into Boxes, strips "&" from the captions and clicks the matching button. QuotaTimerTests has a better Yes that sets DialogResult.Yes and calls CloseBox, and it also has a private ClickLink. AppBlockerTests, DownloadFilterTests and MessagesTests each repeat the OnLinkClicked reflection. So there are three behaviours for "answer Yes", and only some of them record the text.

I'll move QuotaTimerTests' version into Console as the shared Yes and delete its copy. Setting DialogResult and closing through CloseBox does not depend on the button captions, so mnemonic ampersands stop mattering. Reusing CloseBox also means the text goes into Boxes the same way everywhere. In UrlFilterTests, Answer("Yes") becomes Yes. The single "No" answer becomes an inline step that sets DialogResult.No and calls CloseBox, since one use doesn't justify another shared helper. Answer then goes away. AppBlockerTests' call to Answer(box, "Yes") also becomes Yes.

For links, QuotaTimerTests' ClickLink moves into Console and replaces the inline reflection in AppBlocker, DownloadFilter and MessagesTests. QuotaTimerTests then no longer needs System.Reflection. One side effect is that every Yes now records its text. In the DownloadFilter test that checks Boxes, the expected list must gain "Are you sure you want to delete the file type(s)?". Other tests that assert on Boxes probably need the same check. The tests should pin down both that the box closes with the intended result and that its text lands in Boxes.